When a print file's FCB specification string is cut short, the parser crashes instead of rejecting it. Examples are a keyword like "L", "LP", "SIZ" or "FOR" at the very end of the string, or a LPI, SIZE or FORM keyword with nothing after it where an opening parenthesis should be. In each case an index-out-of-range exception escapes from the FCB parsing routine. Malformed FCB text should be treated like any other invalid specification, with the routine returning -1, so callers get a clean error and no unhandled exception.

The FCB parser walks `zapFCB` with a cursor `nc` and switches on the current character. For 'L' it advances `nc` and compares against 'P', then 'I', then later '('. For 'S' and 'F' it peeks ahead at `nc + 1` through `nc + 3` to match "IZE" or "ORM", then checks `zapFCB[nc]` for '('. None of these reads checks the string length first. A truncated keyword, or a keyword at the end of the input, indexes past the end and throws, where the routine should reach its own `return (-1)` path.

The smallest fix that fits the existing style is to guard each read in the same `if` that already rejects a mismatch. I put `zapFCB.Length <= nc` (or `<= nc + 3` for the three-character peeks) in front of the comparison. The short-circuit `||` means an out-of-range index is never read, and the result is the same -1 a wrong character already gives. Catching the exception around the whole parse would hide real bugs. Padding the string would change what counts as valid. Per-site guards keep the behavior the same for every well-formed input. For the four-character keyword checks, one guard on `nc + 3` covers `nc + 1` and `nc + 2` as well. The `(` checks after SIZE and FORM follow a separate condition I don't change. I still need to check that the code which moves `nc` there can't leave it past the end some other way. The digit scanning after each '(' probably needs the same look.

Tests should feed inputs ending at each guarded point: "L", "LP", "LPI", "S", "SIZ", "SIZE", "F", "FORM". Each should return -1 rather than throw. Existing valid LPI, SIZE and FORM specifications should still parse exactly as before.